The RewardType enum in cGetRewardUtil hard-codes numbers (0 to 8) that are meant to match the item-icon type constants on cItemIconController. A comment beside each value is the only link. If those constants change, the reward types quietly stop matching the icons. The enum should track the real constants by itself.

Today RewardType gives each member a literal: CHARA 0 up through COIN 8. A trailing comment names the cItemIconController constant each one stands for, such as TYPE_CHARA, TYPE_ACCESSORY_SKILL or TYPE_CURRENCY. Nothing enforces that match. If someone renumbers a TYPE_* constant, the enum keeps the old number, and code that treats a RewardType as an icon type would probably pick the wrong icon without any compile error. The cure is to set each member directly to the constant its comment already names, and then drop the comment. The same fix fits the other places that only document a source in comments: the BaseProxy status, the SoundManagerCtrl SE numbers and the CommonDialogCtrl button types. I am changing those together so they stay consistent.

C# enum initializers must be compile-time constants of integral type. I still need to check that every cItemIconController.TYPE_* value is declared const, not static readonly, and that it fits in int. Otherwise this will not compile. I should also confirm the current constant values match the old literals, so nothing shifts at runtime. A small test should cast each RewardType member to int and assert it equals the matching cItemIconController constant.